When the CadControl property is assigned a different CAD control than before, the Resize, ParentChanged and Paint handlers stay on the old control and never get attached to the new one. The button then stops following the new control's resizes, parent changes and repaints. Replacing the control should move that tracking to the new one. Reassigning the same control should still not subscribe twice.

Right now the setter sets PreLoad to true whenever m_CadControl is already non-null. Handlers are subscribed only when PreLoad is false, so only on the first assignment. That works for reassigning the same control. With a different control, though, the new one never gets cadControl_Resize, cadControl_ParentChanged or cadControl_Paint, and the old control keeps calling into us. I plan to split the cases. If value equals m_CadControl, PreLoad stays true and nothing changes. If an earlier control exists and differs, I unsubscribe the three handlers from it first, then let the existing !PreLoad path subscribe to the new one.

I considered always unsubscribing and then resubscribing. That would detach and reattach the handlers for the same control, so keeping the identity check is simpler. I also need to update the comment. Tests should cover three things: the same control assigned twice gives one subscription; after a swap the old control's events no longer reach us; and the new control's Resize, ParentChanged and Paint do. A null value is still ignored by the outer check.